The camera controller cannot be relied on. It depends on an analytics package's utilities for its horizontal clamp and does not own that logic itself. It also skips the singleton base's setup, and starting play before any zoom has run throws an error because no zoom is in progress. The controller should stand on its own and keep the camera's x within its range. Starting play should work at any time, so a run never breaks on the first tap.

Right now CameraController's own private Awake hides the base MonoBehaviourSingleton Awake, so the singleton setup probably never runs for the camera. StageManager is getting the same treatment: a public override that calls base.Awake first. The follow code clamps targetPoint.x through GetAbsoluteValue, which this class does not define. It comes in through the lionStudios analytics utilities import, which is an odd place for camera math and ties the camera to that package. In StartPlay, StopCoroutine(cameraZoomCo) runs unconditionally. If no zoom-in has started, cameraZoomCo is null and the call throws.

I'll make Awake a public override that calls base.Awake before setting currentTarget and initPos. I'll drop the analytics import and add a private GetAbsoluteValue that clamps x to range, with range.x as the left limit and range.y as the right. That is Mathf.Clamp, which is what the follow point needs despite the name. I keep the name so the call site is untouched. In StartPlay I stop the zoom only when cameraZoomCo is non-null, then start the zoom-out as before. The frame-rate-dependent lerp stays as it is. I still need to check whether anything else relied on that import. A test should cover two things. Calling StartPlay with no zoom having run must not throw and must still run the zoom-out. The follow x must stay between range.x and range.y when the target moves past either side.